Importing dispatch (派件) records into the cash-on-delivery / freight-collect arrival list writes the wrong date. For each waybill, the dispatch date lands in the arrival record's unloading date (XiaCheRiQi) and leaves its dispatch date (PaiJianRiQi) untouched. This corrupts arrival dates and makes dispatch-date queries miss these waybills. The dispatch date should be stored as the dispatch date, both when a new arrival entry is created and when an existing one is updated. The form should also move to the project's shared event, logging and column-mapping conventions, as the sibling import forms are doing.

The import loop in this form builds a myPaiJianJiLu for each Excel row, then calls DaiShouDaoFuDaoJianJiLuDBO.Isnothing on the waybill number. When that returns False, a new arrival entry is built. Otherwise the existing entry's staff fields are edited, but only when IsPaiJian returns False. In both branches the code copies myPaiJianJiLu.PaiJianRiQi into myDaiShouDaoFuDaoJianJiLu.XiaCheRiQi. That is the cause of the bug. The record has its own PaiJianRiQi field, and the dispatch import is the only place that knows the dispatch date. Writing it into the unloading date overwrites whatever the arrival import stored and leaves PaiJianRiQi empty. The fix is to assign PaiJianRiQi in both branches. The comment above the branch says "use the dispatch date as XiaCheRiQi", so I'll reword it to match.

I could instead set both fields, or set XiaCheRiQi only when it is empty. That would keep a date in the unloading column for entries created purely by this import. But it would still invent an unloading date the program never observed. I'd rather leave XiaCheRiQi to the arrival import. One case still needs a look: for brand-new entries created here, XiaCheRiQi now keeps whatever default the entity carries. Anything that filters or sorts the arrival list by unloading date should be checked to confirm it tolerates that.

The rest is convention alignment that the sibling forms (签收记录导入, 揽收记录导入) are getting at the same time. The language and skin events now come from ShiJianBianHua instead of mychanges. The AddHandler in Load and the RemoveHandler in FormClosing both have to switch together, or closing the form leaves a dangling subscription and the handler fires on a disposed form. The log call in the config-file-open error path becomes MeDeBug.WriterLog. The DagRuGuanLian structure, which describes the Excel column index and header name used by mDaoruGuanLianDate, becomes a private structure inside this class, the way the other forms now hold 列标题 and DaoRuJieGouBian. It has to be declared with exactly the fields the mapping code already uses, ColumnIndex and Name. Otherwise the header-matching loop stops compiling.

I'm also adding a private IsYiJieSuan(DanHao) check. It counts rows in PaiJianDaiShouDaoFuZhangDan for the waybill through ShuJuKu.sqlConnection, using a typed NVarChar(50) parameter. That mirrors the DanHaoLeiXiBiaoDan helper the pickup import is getting. It tells whether the 派件代收/派件到付 bill import has already settled a waybill. Whether the edit path should also skip settled waybills still needs deciding. For now the helper only provides the check.

Two edge cases apply to that helper. It assumes the shared connection is already open, as the other ShuJuKu users probably do. It also relies on count(*) never returning NULL, so the CInt conversion is fine.

A test should import a dispatch row for a waybill that already has an arrival entry with a known XiaCheRiQi and no dispatch record. It should then assert that PaiJianRiQi equals the imported dispatch date and XiaCheRiQi is unchanged. A second case should cover a waybill with no arrival entry and check that the new entry carries the dispatch date in PaiJianRiQi. A third should confirm that an entry for which IsPaiJian is true is not touched. For IsYiJieSuan, write one row into PaiJianDaiShouDaoFuZhangDan and check that it returns True for that waybill and False for another.